Importing into a password-protected Access database fails. The import form has a "no password" checkbox and user name and password fields, but the Access path ignores them, both when listing tables and when importing. Excel and Access imports can also crash when no table is picked, because the table name is then looked up from the worker thread and combo boxes are touched there. Read errors are only logged, so the completion message can report success when the import actually failed. The wanted outcome: credentials are honoured, the fallback table lookup works, and failures show up as failures in the result message.

At present every Access path in this form builds a bare `new AccessData()`. That covers `GetAccessTableNames`, the per-table loop for multi-table imports, and the single-table branch. Nothing reads `ce_isNoPass`, `te_username` or `te_passwd`, so a protected database cannot be opened however the user fills in the form. I'll add one small factory that builds the `AccessData` and sets `userName` and `passwd` when the checkbox is not ticked, and use it at all three sites. Setting the fields inline three times would work, but the next Access call site would probably forget them again. The password is not trimmed, because spaces may be part of it; the user name is trimmed.

The second problem is threading. The import body is driven by a BackgroundWorker. When the chosen Excel table is just "$", or the Access table box is empty, it calls `GetExcelTableNames` or `GetAccessTableNames`. Those methods clear and refill `cb_access_table.Properties.Items` and read `.Text`, which touches controls from the worker thread. I'll marshal those calls through `Invoke` when `InvokeRequired`, and call them directly otherwise, so they still work if the method is ever run on the UI thread. Moving the table lookup ahead of starting the worker is another option, but that changes when the user sees the combo filled, so marshalling is the smaller change.

The catch around file reading logs the error and then swallows it. The completion handler then assumes `iData` is set and checks only `iData.IsException`. If the failure happens before `iData` is assigned, that is a null dereference; otherwise the result text looks like success. I'll rethrow after logging, so the BackgroundWorker puts the error on `e.Error`. The handler then adds the failure message when `iData == null`, `iData.IsException`, or `e.Error != null`. I also need to check that nothing else in the completed handler reads `e.Result` or other state that throws when `e.Error` is set; that still needs a look. The `CompleteResult` dialog gets wrapped in `using` so it is disposed, which matches the same fix in the sibling form.

Other files change alongside this. The Access importer now flags per-row failures as `IsException` instead of only writing them to the log, which the new completion check depends on. It also computes real progress, maps `Int64` to double because Jet 4.0 has no 64-bit integer, and keeps byte arrays as they are. Connection handling in the OLE DB reader moves into `using`.

Tests should pin down several things. Import into a password-protected .mdb with the checkbox cleared succeeds, and with it ticked it still works against an open file. An Excel import with table "$" and an Access import with an empty table box both reach the table-name fallback without a cross-thread exception. A file that cannot be read produces the failure text in the result instead of a NullReferenceException or a false success.